On the login bonus screen, today's bonus icon is wrong for rewards that have an evolved oyaji form. The evolve graphic is only used when both the graphics and graphic fields are empty, so an evolved-form reward shows a generic picture. The icon should show the evolved form first when the item has one, then fall back to the plural graphics field, then the single graphic field.

Right now the icon sprite for today's bonus is picked in a fixed order. If the master data for the item has a non-empty KEY_GRAPHICS, that wins. Otherwise KEY_GRAPHIC is used if present. KEY_OYAJI_EVOLVE is read only when both are empty. Items that carry an evolve graphic probably also fill one of the other fields, so the evolved look never shows. The fix is to reorder the checks: first KEY_OYAJI_EVOLVE, then KEY_GRAPHICS. The final else now reads KEY_GRAPHIC directly. I keep the same CommonUtil.IsEmpty guard and the same cacheSprite lookup rather than adding a new helper, because the branching is local to this one place. The comment above the block also needs to describe the new order.

One edge case matters. The last branch is no longer guarded, so if all three keys are empty, or the value is missing from cacheSprite, the lookup can fail. That was already true before, only with the evolve key. I still need to check that every key this branch can hit is preloaded into cacheSprite. A test should cover four items: one with only KEY_OYAJI_EVOLVE, one with KEY_OYAJI_EVOLVE plus KEY_GRAPHICS, one with only KEY_GRAPHICS, and one with only KEY_GRAPHIC. It should check that todayBonusIcon gets the expected sprite for each.